Several helper methods in the playlist builder still use placeholder local names such as flag, flag1, flag2, separator1, xElement1, str, str1, nullable, list, attribute2 and playItem2. They say nothing about what each value holds. This makes the menu-building logic, the separator clean-up and the remembered-path handling hard to follow and easy to get wrong when edited. The same pattern turns up in neighbouring editor and tree-column code. I want these locals renamed to say what they hold. Behaviour, control flow, stored keys and return values must stay exactly as they are.

The method that builds the field menu loads three metadata sections in turn: favorites, defaults and additional. Each section's result goes into a boolean, flag, flag1 or flag2, and two separators, separator and separator1, are pushed in between. Afterwards each separator is taken back out if the section after it stayed empty. The comments already explain this, but the code reads as "remove separator when !flag1", so the reader has to keep a mental table of which flag belongs to which section. That is the real reason to rename. Here the names carry the logic, and a future edit that swaps two flags would not stand out.

So I'm renaming by role. The booleans become favoritesAdded, defaultsAdded and additionalAdded. The separators become favoritesSeparator and additionalSeparator, and separator3 becomes allSeparator. The XElement locals become favoriteFields, defaultFields and additionalFields. The tricky spot is that the favorites separator is removed when defaultsAdded is false, not when favoritesAdded is false. With the new names this reads as intended: the separator after favorites only matters if the default section under it has something. I keep every condition exactly as it is, including the final return, which yields additionalAdded only when neither of the other two added anything. I'm not reworking the separator approach, for example by adding separators only once the following section is known. That would change behaviour in corner cases, such as additional fields present but no defaults, and it goes beyond a naming clean-up.

In the data-selection method, str holds the key "Default Data Path" and str1 holds the path. The path is first read through SetupParam and later overwritten with the selection trimmed before the first "!". I name them pathKey and dataPath. Reusing dataPath for both the opening selection and the value written back is fine, because it is the same concept. The content and layout path method gets pathKey too. In SetupParam, str becomes paramValue. Every bool? from ShowDialog becomes dialogResult. The List<PlayItem> locals become playItems.

SelectNewPlayItem needs care. The method already has a parameter named selectedItem, and the multi-select loop declared selectedItem2 and playItem2 to avoid clashes. The loop variable becomes itemPath. The inner playItem2 becomes playItem. That is legal in C# because the earlier playItem lives in a sibling if-branch scope, not an enclosing one, so there is no shadowing error. I'll confirm it compiles. In the field-attribute loop, attribute2 becomes formatAttribute, next to the existing format string.

The sibling files follow the same idea. In the tree-column width sync, t2 and t become origColumn and newColumn, which makes it clear that widths flow from the original tree to the new one. In the settings editors, itemCount1 was misused for playback mode and cycle, and num for volume, balance and player type. Each gets its own name, and editor2/editor3 become ruleUsage/playerType. Nothing there changes in meaning either.

Nothing here should alter behaviour, so the test is that existing behaviour holds. For the menu builder, I'd want cases for each combination of present or absent, empty or non-empty sections. Each should check the item order, that no separator is left dangling before the "All" item, that the "All" separator and submenu are always appended, and the boolean returned. For the data dialog, a selection like "Data|Sales.xlsx!Sheet1" should still store "Data|Sales.xlsx" under the same key, while the full selection is still resolved. The pure renames elsewhere are covered by the build and existing tests.